After the media editor is closed, opening it again for another clip does not work properly. The video element stays attached to the closed window, so it probably cannot appear in the new one. The editor should be reopenable any number of times and show the video each time.

Right now MediaEditor builds a seven-column grid, and MEModel adds its MediaParent to the first row. On Closed the window only sets IsOpen to false. The closed window's grid keeps MediaParent as a child. MEModel probably reuses the same MediaParent for every editor. A WPF element can have only one parent, so adding it to a new editor's grid probably throws or leaves the video out. The fix is to release it when the window closes.

I could make MEModel check MediaParent's parent and detach it before adding. But the window is what holds the video, so it should let go of it. In the Closed handler I remove MEModel.MediaParent from the grid's children, next to the IsOpen reset. This assumes Content is still the Grid built in the constructor; if it is not, the cast yields null and the handler fails. Removing an element that is not in the collection should do nothing. The class summary needs to mention this. A test should open the editor, close it, open it again, and check that MediaParent sits in the new grid without an exception.